The POS end-to-end tests always answer the print prompt with No after confirming an invoice, so the print path is never exercised. A broken invoice template or a printing error would pass unnoticed. The test that confirms a sale should also print it: answer the prompt with OK so the store's invoice template goes to the default printer (the stubbed printer in tests). If printing raises an error message box, the test should fail instead of carrying on silently.

Right now the Confirm helper clicks bConfirmInvoice on the conPOSInvoice, reads the private CurrentInvoice field through reflection, waits until a conMsgBox appears on Session.Main as the print prompt, and then always clicks bCancel. Every caller skips printing, and nothing checks that the template renders or that SimplePrint reaches a printer.

I add an optional Boolean parameter to Confirm that defaults to False, so existing callers keep answering No. When it is True, the helper clicks bOK instead of bCancel. Both branches go into the single Session.Invoke that already runs the click, so the click stays on the UI thread as it does today. A parameter is better than a second helper because the confirm-and-wait logic is the same either way and only the final button differs. In the test that builds a $ 14.95 invoice for a customer and checks the invoice number and customer ID, I pass True. That test then covers printing on top of its existing checks, with no extra setup.

The part that needs care is what happens after OK. Printing probably goes through the stubbed default printer, so that stub has to be installed in the test environment, and the doc comment should say so. A print failure would show up as another message box, and that box has to fail the test. Otherwise it just sits on the form. I still need to check whether the session harness already fails on stray message boxes or whether I have to add that detection elsewhere. The summary comment needs updating to describe both paths.